When the form under test pops up a message box that no test expects or answers, the whole test run hangs on the modal dialog. Such an unexpected box should instead be dismissed automatically, so that the affected test fails and the rest of the run keeps going.

Right now Harness creates the Demo_3604_2 form, shows it, pumps Application.DoEvents, and hands it to the test. If any code path calls MessageBox.Show, the modal loop blocks the calling thread. No test pokes at that box, so the run just sits there. I want a watchdog inside the harness: a WinForms Timer with a 5000 ms interval, started at the end of the constructor. Because it is a UI timer, it ticks inside the message box's own modal loop. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm" and clicks the first Button on each one. The type name check is probably a bit brittle, and I'd want to confirm that this class name is what the runtime actually uses for message boxes.

Clicking closes the box, control returns to the code that opened it, and the test's assertions then fail in the normal way. Five seconds leaves time for tests that deliberately answer a box themselves. Dispose must dispose the timer before the form is closed, so that no tick fires on a torn-down harness.